In the scene setup that builds the ShopManager, the local flag `button` is vague. It only marks fields ending in "SelectButton", but it reads like it means any button. The name should say what it checks, so that the starting-visibility logic is clear to the next reader. Behaviour must not change.

The loop reflects over every public GameObject field on ShopManager. It sets a bool `button` when the field name ends with "SelectButton". It builds a Sprite for those fields and for fields ending in "Bought", and a plain GameObject for the rest. Then it calls SetActive(!button), so only the select buttons start hidden. The trouble is the name: `button` suggests it covers any button-like field. In fact it decides visibility only for the select buttons, while the "Bought" sprites stay active. That mismatch makes the SetActive call easy to misread.

I'll rename the local to `selectButton` in all three places it is used, and change nothing else. The operator precedence in the ternary and the EndsWith checks stay exactly as they are. A test, if any, should still find select-button objects inactive, "Bought" and plain objects active, and the sprite-versus-GameObject choice unchanged.